The refusal of a sixth random box is tested in two places. One test covers it on a bare character and another on the home screen. The duplication makes the suite harder to maintain. The check should live in one test that covers the slot count, the refusal itself, and that the refused box is not counted as obtained.

In this file, SixthBox_IsRefused sets up a player at the title and obtains boxes 10800001 through 10800005, each of which must succeed. It then asserts that obtaining 10800001 again is refused, that Get_RandomBoxAmount stays at 5, and that the KEY_BOX_BRONZE_OBTAIN statistic reads 1f. That value probably means only the first bronze box was counted and the refused one was not. The home-screen test Slots_HoldFiveBoxes already enters home with the same five boxes and asserts the refusal and the amount of 5. The only thing it lacks is the statistics check.

I'd rather keep one test than two. The home-screen one is the better keeper because it also checks that five RandomBoxObj children show under HomeBase. So I move the KEY_BOX_BRONZE_OBTAIN assertion into Slots_HoldFiveBoxes, fetch the CharacterDB once there, and update its summary to say the refused box is not counted. After that, SixthBox_IsRefused adds nothing and I delete it. The merged test has to pin three things: the refusal, an amount of 5, and the bronze-obtain statistic staying at 1f.